The CRM desktop helpers, the CRM customer-file data helper, the party service and the workspace document-command resolver are moving from the old Velrato prefix to the product's new name. The customer file form still calls the CRM helpers by their old names, so it will not build once the rename lands. It should call the renamed helpers and keep behaving exactly as now. Opening a party's CRM file, creating the missing CRM link, and reloading the file must all work as they do today.

FrmCrmCustomerFile talks to two helpers in two places. OpenForParty checks VelratoCrmDesktop.Available() and returns silently if CRM is unavailable. It then calls VelratoCrmDesktop.CreateService(), runs EnsureReadyForUse, and calls VelratoCrmCustomerFileData.EnsureCrmParty before building the form with that id in the With initializer. FetchFile loads through VelratoCrmCustomerFileData.Load. If the header row exists but its CrmPartyId is null, it calls EnsureCrmParty and loads a second time. Only the helper names are changing. The calls, their arguments and their order stay the same.

I am doing a straight rename at each call site. A temporary alias or forwarding shim would keep both names alive and hide places that were missed. Letting the compiler flag every old reference is cleaner. I have to keep the logic exactly as it is. The initializer still runs after New, so the constructor sees crmPartyId as 0. The reload after EnsureCrmParty must stay, because it is what keeps the header and crmPartyId consistent. Not every Velrato name is in scope. VelratoModuleAccessService and VelratoWorkspaceDocumentCommandInfo keep their names in the related forms, so I must not rename those by accident.

Other callers need the same update. FrmCrmAssign uses ReferenceData and EnsureCrmParty. FrmParty uses the party service. The FrmMain partials use the CRM availability check and the document-command resolver. There are probably more references elsewhere that I still need to search for. A build with no remaining references to the old helper names is the main check. After that, a quick manual run should cover three cases: opening a card whose CRM link is missing, opening a card that is already linked, and confirming that nothing opens when CRM is unavailable.